Right now the allocation entity Movs_inmovilizado_repartos carries only its scalar columns and the foreign-key value fk_mov_inmovilizado. It has no way to reach the fixed-asset movement it belongs to. Client code that gets these objects over the service cannot navigate from an allocation to its parent movement, and changes to that link are not tracked. The entity should expose its parent movement the same way other self-tracking entities in CalreNix expose their parents. Both sides of the link should stay consistent, and the link should survive serialization.

The class today is a plain DataContract with primitive properties. The link to the movement exists only as the raw fk_mov_inmovilizado value. Several other entities in this namespace are getting the same treatment, for example Lotes_analisis to Lote, Previsiones_repartos to Previsiones_lineas and Productore to Finca. I'll follow that self-tracking pattern and not invent something separate. The plan is a Movs_inmovilizado reference marked [DataMember] and [XmlIgnore], set through a ReferenceEquals guard. The setter calls a fixup method and then raises OnNavigationPropertyChanged. ClearNavigationProperties gets an override that nulls the reference. Because the new member's type has to be known to the data contract serializer, the class needs [KnownType(typeof(Movs_inmovilizado))].

The fixup returns early while IsDeserializing, so rebuilding the graph does not double-add to collections. Otherwise it removes this allocation from the previous parent's Movs_inmovilizado_repartos if it is there. It then adds this to the new parent's collection, copies the parent's Id into fk_mov_inmovilizado, and calls RecordReferenceChange. Unlike Lotes_analisis, I don't null the key when the reference is cleared. That matches the other generated files where the key probably isn't nullable, but I should confirm the column type. This relies on Movs_inmovilizado having a Movs_inmovilizado_repartos collection and an Id property, which I still need to check. Tests should cover reassigning the parent, meaning it is removed from the old collection, added to the new one and the key is updated. They should also cover a serialization round trip that keeps the reference without duplicating collection entries.